In the background update, the lerped value given to the next background's RelativeSpeed is held in a local called `size`, which wrongly suggests a dimension. The value is a speed, and the name should say so, because readers of speed-scaling logic get misled. Behaviour must not change.

Whether or not the next background is allowed to move, its speed comes from Mathf.Lerp between _minBackgroundSpeed and BackgroundSpeed. The lerp factor is the current background's progress: CurrLayer minus LayersOnScreen plus one, divided by ScenarioMaxLayers. That result goes into a local named `size` and is then assigned to _controllers[_nextBgIdx].RelativeSpeed. Nothing about it is a size, and the name makes the code look like it is scaling something visual. I'll rename the local to `speed` and leave the expression and the assignment exactly as they are. I could inline the lerp straight into the assignment, but the line is already long, and a named local reads better.

This is part of a wider cleanup of relative-speed handling. The laser code is also moving from a hardcoded 5f level divisor to LevelViewModel.MaxLevel, so that file changes separately. Because the rename is local and does not alter behaviour, no new test is needed. At most I'd check that the next background's RelativeSpeed still ramps the same way over its layers.